A signed-in QQ or WeChat player's channel game friends are not brought back from what this device already saved for the account, so the friend list stays empty until the SDK answers again. The saved channel friends should load and show straight away. Guests have no channel friends and should get nothing.

FriendManage already keeps a saved string of channel friends for the account, info_SaveChannelFriendInfo, filled by LoadChannelFriendInfo. It also has the SDK callback CallBack_Sdk, which turns a friend list into entries. What is missing is a single entry point that the lobby can call to reuse that saved data. The string looks pipe-separated, so I split it on '|'. Then I hand it to CallBack_Sdk the same way the SDK reply would arrive, with code 0, false and 1. Going through the existing callback, rather than writing a second parser, keeps one path that builds the friends. Before the call I set isGetInfoFromChannel so that later code knows the list came from the channel.

There are two edge cases. For a guest (BY_GlobalData.IsGuest) the method returns at once. When nothing is saved, it does nothing. I still need to look at which lobby code should call this, and whether the meaning of CallBack_Sdk's last arguments fits here. A test should check that a guest gets no friend entries, that an account with saved friends gets them listed, and that an empty save leaves the list alone.